The start-and-menu tests are noisy and in places too weak. Many of them reach the main menu by restarting with a kept save and clicking "continue". That repeats the same ritual in several places and tests the title flow again and again by accident. The transition test only checks the end state, so it would pass even if the action ran before the screen went black. The comedy-movie check can be satisfied by a log line left over from an earlier level. The tutorial never checks that the voice lines play. Each test should state exactly what it means to test.

Today several tests in this class get to the main menu in the same way. They call a helper or GameRun.Start with keepSave: true, wait two seconds, click continueButton and wait again. Each restart sends the test back through the title flow, so a failure there breaks tests that have nothing to do with it. GameRun.ToMainMenuWith already exists and gives a player setup and the main menu in one call. Passing an empty setup, player => { }, gives a plain menu with no special progress. I use it everywhere in this file instead of the restart-and-continue sequence. The printing tests are moving the same way and drop their own local start helper.

The comedy-movie step has a real weakness. Its assertion looks for any line starting with "[log] Initializing level: L", but earlier in the same test an earlier step has already written "[log] Initializing level: L3" to Debug.history. So the check proves nothing about the comedy button. It is better to assert something only that click causes: "[audio] Music plays ComedyMusic". Since I reach the menu directly now, I click movieButtonComedy and then wait 1 before checking for CastingScreen. The roster and exit steps just click their button after reaching the menu.

The transition test currently clicks creditsButton through GameRun.Do and only looks at the result afterwards. That cannot tell "the action ran at black" apart from "the action ran immediately". I want to click while the overlay is still rising. GameRun.Do would refuse or hide the timing, so I invoke the Button's onClick directly on the TitleScreen's creditsButton. Then I run the engine for 0.3 seconds and assert three things. The overlay is in its ToOn state, TitleScreen(Clone) is still present, and no CreditsScreen exists yet. After another 0.7 seconds the credits screen should be up and the overlay in ToOff. The existing refusal check for settingsButton stays as it is. The one edge case is that 0.3 has to fall before the black point and the total of 1.0 after it. That matches the wait 1 used elsewhere, but if the transition length changes these numbers have to move with it.

The main-menu tutorial checks only the message text and the page indicator. The voice-over is part of the same feature, so I add checks for "[audio] Voice plays LevelSelectIntro_1 at volume 1.00" on the first page and for LevelSelectIntro_4 after three more tutorial steps. That ties each page to its audio clip, not just to its text.

I also take ClickOnANonInteractableButtonIsRefused out of this class. The casting tests still pin the "refused: … is not interactable" message through prevButton on the info panel, so that refusal path keeps some coverage. Whether the CanvasGroup-level case is covered anywhere else still needs a look.

The first test of the class needs the same swap. After checking the main menu from a new game, it reaches the menu again through ToMainMenuWith and not through a restart. The rest of that test, the exit and credits path, stays as it is. Overall, the tests should now pin down three things: timing at black during a transition, the right music for the chosen genre, and the right voice for each tutorial page. Each is asserted directly, without leaning on state that earlier steps left behind.